In a shop, the inventory key opens the inventory even while the shop's stock list (the sell/buy item list) is on screen. It should only open from the shop's own menu. Over the stock list it should do nothing, because that menu and the inventory's menu conflict.

Today UIManager.Update binds the nav bar's select button to OpenInventory whenever the state is GameState_Map with no Encounter, or GameState_Level_Play with a Shop instance. Nothing checks which shop menu is showing. Once "shop_sell_items" brings up the stock list, pressing the inventory key still opens the inventory over it, even though that list's menu refuses the inventory's. I want the shop case to also require that the stock list's menu is not on the menu stack. I'll check MenuManager.Instance.StackContains(menuManager.ShopMenu) and negate it. This works off the actual menu state, so I don't need to track the sub-screen some other way. I'll also rewrite the doc comment to say the key has no action over the stock list.

The existing shop test should pin this down. After clicking "shop_sell_items", it presses "I" and asserts the state is still GameState_Level_Play. It then carries on selling the mace, so the normal flow still works afterward. I'll rename the test to say the inventory does not open over the stock.